When a template's header lacks an author, the editor shows placeholders for the title and description as well, discarding any real title or description the template has. Each field should show its placeholder only when that field is empty. Separately, the error message logged when copying a template to the temporary directory fails should come out correctly formatted.

Right now the code after reading the header treats an empty TemplateAuthor as meaning there is no usable header. It then overwrites TemplateAuthor, TemplateName and TemplateDescription together with placeholder text. So a template with a real name and description but no author loses both. The fix is to test each field on its own and fill in only the empty ones. The existing placeholder strings stay as they are, including the "specifed" spelling, because other code may compare against them and that still needs a look. A test should cover a template that has a name and description but no author and expect both to survive, plus the all-empty case expecting all three placeholders.

In the catch block where copying the template file fails, Tracer.Error currently gets the message and the exception text as two separate pieces. Tracer.Error probably takes a format string followed by arguments. I'll merge the two pieces into one format string with a {0} placeholder for exc.Message. The method still returns false afterwards.